The start tests in StartTests are unreliable under Mono. The first-start test reads the settings file as soon as it exists and has some bytes, but the program writes that file and then changes its bytes, so the read can fail or give wrong values. Tests also unload AppDomains of programs that have already ended, and a domain created after such an unload can abort the whole run. The exit test should also check that leaving the program writes the application-exit entry to the ALM log.

Right now the first-start test waits until App.SettingPath exists and has a length above zero, then calls CSerialize.LoadFromBinaryFile once. The program writes the file and then shifts its bytes, so a non-empty file is not yet a readable one. The reliable sign that the file is complete is that it loads. I'll move the load into the App.WaitUntil predicate: catch any exception, return false, keep the CSetting once a load works, and keep the same 30-second limit.

The mutex test and the exit test both call App.Unload on domains whose programs have already finished. Under Mono, creating a domain after an unload can abort the run in mono_gchandle_target_equal, so App.Unload gets an "ended" argument and only unloads a domain whose program is still running. In the mutex test I drop the call entirely, since the second start has been waited on. In the exit test I hoist `program` out of the try block so the finally can pass `program != null && program.Ended(0)`. A failed CreateInstanceAndUnwrap then still gets unloaded. ServerModeTests has to change to the new signature too.

For the exit assertion, the MAIL-log helper in MailTests becomes App.LogAdded, taking a LogWriteTo. I take a snapshot just before answering "Yes", then assert that the added text contains "アプリケーション終了". This relies on the form flushing its buffered log at exit. That is probably needed because the log timer no longer runs once the program has ended, so the form will need a prLogWriteMain call at that point.